The seventh knockout match cannot be recorded as won: winning it sets the sixth match's flag. A loss does not clear the seventh flag; it clears a "knock_0" flag that nothing uses. Match 4 ends by different rules depending on whether the last event was a run, a ball count or a wide. Wides never run the knockout rules. Several other faults: a wrong chase check when a match starts from a preset score, a blank player team label in challenge level 3, a practice panel left visible in the contest, a replay that starts paused, and a shop that loses the match behind it. Knockout progress and these screens should behave consistently.

The knockout tournament keeps one PlayerPrefs flag per match. From what I can see, case index n writes "knock_(n+1)": case 2 writes knock_3, case 5 writes knock_6, and so on. Case 6, the seventh match, breaks this. Its win branch writes knock_6 in every place it appears, so the seventh match overwrites the sixth match's flag and its own is never set. The loss path is off by one in the same way. It clears knock_0 through knock_6 and never clears knock_7. I'll make case 6 write knock_7 at each of its four copies and make the reset clear knock_1 through knock_7. The reset comment already says "all seven match flags", so this fits it.

Match 4's loss test is worse. SetScore uses (run < 9 and over > 5) or wickets >= 10. updateScoreText uses (run < 9 and wickets <= 10) or over > 5, which is true on almost every ball once over 5 passes. updateOvers and the wide handler use a precedence-ambiguous run < 9 && wickets == 10 || over > 5. Whichever one runs first starts DelayLose, so the outcome depends on the call site. The comments describe this as intended, but I don't think anyone wants it. I'll use the SetScore version everywhere. It matches the rule the player is shown: below nine an over after the fifth, or all out. The old comments that defend the split should go.

The wide handler has a bracing bug. The knockout branch is an else of the outer `!isNetPractice && !isGalrotroContest` test. It can only run in net practice or the contest, and in net practice it is excluded again. So a wide never applies knockout rules. The old comment reads that as deliberate, but the inner condition is the one that should be the alternative. I'll move the else-if inside so it pairs with the "not Tournament4 and not challenge" check, and close the braces to match. An edge case to check: a wide in challenge mode still does nothing, because both inner branches require !isChallengeMode.

In SetScore, knockout matches 2, 3, 5 and 6 compare score against opponentScore, but the other SetScore checks read tempscore. tempscore is not reset from score at match start, so a match that loads a preset score, such as the challenge levels reading PlayerPrefsX arrays, starts its checks from a stale value. I'll assign tempscore = score once the preset score is known and switch those four cases to tempscore so the file uses one variable. Leaving score in those cases would be smaller, but that leaves two variables that can disagree during a ball.

The rest are small fixes. Challenge level 3 sets opponentTeamText to "SL" and never sets playerTeamText, so I'll set it to "IND" to match MyCountryID 0. Match start calls setLeftRight but not setPlayers, so setPlayers needs a call there. Probably it fills the batsman names. I still need to check that it doesn't depend on state set later. The VF mode start hides netPracticeUI but not netpractice_UI_Panel. The replay path leaves GameConstants.isGamePaused as it was, so a replay from the pause screen starts paused. I'll clear it the way ForfeitMatch does. ShopScreen loads ShopScene as a full level, which destroys the match. StoreVisibilityScript.DestroyShop seems to expect to close an overlay, so LoadLevelAdditive fits. I should confirm that scene has no camera or EventSystem that clashes with the match scene.

Tests should cover several things. Winning knockout match 7 sets knock_7 and leaves knock_6 alone. A loss clears knock_1 through knock_7. In match 4, each trigger point (a run, an over ending, a wide) loses at the same moment, and none of them loses at over 6 when the rate is at least 9 with wickets left. A wide during Tournament4 runs the knockout switch. A preset-score start wins when the first run goes past the opponent. Replay starts unpaused.